The status-change form (pickup and return of hire items) and several sibling forms do not compile. They refer to the hire model classes (Hire, GroupMember, HiredItem, HiredItemStatus, Person, StockItem, Stock, Category) under EvsaTo.JaldeNo.CoreClassesUnit, and the compiler cannot resolve them there. Until the project builds, nothing can run, including the new payment-rule tests that need no ecospace. The forms should reference the model classes where they actually live and build cleanly, with no change to how pickup, return, bond and balance checks behave.

TfrmStatusChange builds a three-level tree of the hire, its members and their items. BeforeCheck blocks a pickup while a balance is owing or no bond is recorded. It blocks a return before the pickup date. btnOK_Click writes a HiredItemStatus for each ticked item that is not red. Every one of these paths names the model types through the fully qualified prefix EvsaTo.JaldeNo.CoreClassesUnit. That prefix appears in casts, in typeof checks, in local declarations, in the constructor signature, and in helpers such as GetStockItemFromBarcode, PreviouslyChecked and RecordBond. The model classes are not in that namespace. They sit in a top-level CoreClassesUnit namespace, which is probably why another file in the form layer imports them with a plain using CoreClassesUnit. So every qualified reference here fails to resolve, and the form cannot build.

The fix is to point each reference at the real namespace. I want to write global::CoreClassesUnit.X rather than just CoreClassesUnit.X. This code sits inside namespace EvsaTo.JaldeNo, so a bare CoreClassesUnit goes through the enclosing namespaces first. If anything named CoreClassesUnit ever appears under EvsaTo or EvsaTo.JaldeNo, the bare name would bind to it silently. The global alias takes that lookup out of play.

The file itself suggests another route: add a using for CoreClassesUnit and drop the qualification altogether. I am not taking it. Short names like Hire, Stock, Category and Person are generic enough to clash with other types the forms already import. This form also leans on exact type identity in its typeof comparisons. Keeping the full, rooted name makes every cast and type test say exactly which class it means. It also keeps the edit a mechanical rename that is easy to review.

Behaviour should not move at all. The BeforeCheck and AfterCheck branches compare e.Node.Tag.GetType() to typeof(...) with object.Equals, which is an exact-type match. That still holds as long as the runtime types on the node tags are the same classes the new names refer to. The constructor already tags nodes with the members and items taken from aHire, so they should be. The Math.Round(..., 2) > 0 balance tests, the FLoading guards, the red-item skip in btnOK_Click and the PickupDate.Date > DateTime.Today return check all keep their current logic. Only the type names around them change.

The same mistake appears elsewhere. The barcode lookup form declares FHire, FBarcode and SelectedHire, and casts the OCL result with is/as against the wrong prefix. The group-number lookup form does the same with FHire and SelectedHire. Both need the same rooting. One file also carries a using DocketPrinter that probably does not resolve and has to go for the build to succeed. Other forms probably repeat the pattern, so I still need a project-wide search for EvsaTo.JaldeNo.CoreClassesUnit to catch any I have not touched. Constructors that take a Hire, such as TfrmComments and TPaymentBondMethod, must accept the same type this form now passes.

For verification, the main bar is that the solution compiles. The new payment test, which sorts TPayment entries by date and expects "<unknown>" for a missing tender or staff name, then gets a chance to run. It does not exercise this form. A useful guard here would check that Hire, GroupMember and HiredItem resolve in the root CoreClassesUnit namespace, so a later move is caught at build time rather than at runtime. The status dialog's checks need an ecospace, so for now they are best confirmed by hand: a pickup with an outstanding balance, one with no bond, and a return dated before pickup.